In the command builders for the Gemini operational configuration and the accumulate count configuration, the checksum is held in a variable named `temp`. That name hides what the value is. Rename it so the code says plainly that it holds the CRC, with no change to the bytes sent.

Right now the Gemini operational configuration builder puts the result of `CRCFunctions.crc16_lsb` over the first `LengthOfCommand - 2` bytes into a local called `temp`. It then writes its low byte to index 39 and its high byte to index 40. The accumulate count configuration builder does the same thing into indices 20 and 21. The comments already explain the CRC coverage and the low-byte-first order. The variable name is the only thing that doesn't match them, so anyone reading it has to trace back to the call to see what `temp` means.

I am renaming it to `crc` in both builders so they stay consistent. I am not pulling the two-byte store out into a helper. That would be a bigger change than a naming fix needs. The masks, shifts, indices and the length argument stay exactly as they are, so the output can't change. The existing byte-level expectations for both commands should still pass unchanged. A test that checks the last two bytes against a known CRC in low-then-high order is enough to pin this down.